When an asset's name includes sub-folders, for example "textures/ui/icon.png", saving it locally fails because the nested folder under the local cache path does not exist yet. This affects both downloaded binary assets and the written key files. Assets with nested names should be saved and marked loaded like flat-named ones, with no IO errors.

Right now the binary download path checks is_load and is_write, then calls UtilityIO.File.Write.Binary(local_path, in_data.name, in_data.bytes) directly, and it still needs a look whether that helper creates any folders. The key-writing path calls Directory.CreateDirectory(local_path) and then WriteAllText(local_path + in_data.name). So only the base folder is created. When in_data.name contains a separator, its parent folder under local_path is missing, and the write throws. On the key path that error is caught as an IOException.

I'll add a small static helper that takes the full file path, gets its directory with Path.GetDirectoryName, and creates it when that result is not null or empty. Both write sites will call it with local_path + in_data.name. Creating the file's own parent also covers local_path itself, so the key path no longer needs the separate CreateDirectory call. CreateDirectory is a no-op when the folder already exists, so repeat saves are harmless. A test should save a nested-name asset into an empty cache on both paths, check that the file lands at the nested location, and check that flat names still work.